The Jack Pumpkinhead NPC script does not compile: the check for whether a mob is already registered in its row's table calls a method that the non-generic IDictionary interface does not have. It should build again and keep the same registration behaviour.

In s_AI_npc_JackPumpkinhead, after the horse's speed and walk animation are set up, the code casts `Global._mobs[currentRow.ToString()]` to IDictionary. It then calls `ContainsKey` with the horse's name before adding a fresh Hashtable for it. IDictionary has no `ContainsKey`. Its key lookup is `Contains(object key)`, so the compiler rejects the call. The other files need similar compile repairs, such as the parenthesised assignments and the calls to `getVector3OfTileByRowCol` that were missing arguments.

I could cast to Hashtable and keep `ContainsKey`, since the row entries are probably Hashtables. Switching to `Contains` is smaller, though. It keeps the IDictionary cast that the next `Add` line already uses, and on a Hashtable it does the same key test. The guard matters because `Add` throws on a duplicate key. A test should check that registering the same name twice leaves exactly one entry and does not throw. A missing row entry would still give a null dereference, and that is a separate issue.